In ERPOperateLogManager, the methods that mark an ERP operate log as complete hold their UPDATE statement in a local constant named just `s`. The name says nothing about what it holds, which makes the methods harder to read and maintain. Give these SQL locals a descriptive name. Behaviour must stay exactly the same.

Two methods build a parameterised UPDATE on erp_operate_log. One matches on source_biz_no and source_biz_type, the other on id. Both set is_complete, response_content, complete_time and update_time, and both only touch rows where is_complete=0. Each keeps its SQL in a const string named `s` and passes it to `_operateLogRepository.ExecuteSqlRaw` along with an anonymous parameter object. A single-letter name forces the reader to scroll up to learn it is SQL. Calling it `sql` makes each ExecuteSqlRaw call explain itself. I could pull the statements out into class-level constants, but each is used only once and reads best next to its call, so I keep them local and only rename.

This is a rename within each method's own scope. The SQL text, parameter names and returned row counts stay identical. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests should pass unchanged. At most, one test could confirm that each method still returns the affected row count and leaves already-completed logs alone.